The match scene code, and the menu and client scripts around it, carry leftover noise that newer Unity APIs no longer need. There are explicit casts on generic `Instantiate` results, `as GameObject` conversions, a cast on `SleepTimeout.NeverSleep`, redundant `.transform` calls after `FindChild`, and needless literal casts in calls to `RequestCompetition`. In the mouse-control path, the raycast hit is also created and then overwritten with a doubled assignment. This clutter triggers IDE and compiler hints and hides the real logic. I want these spots simplified without changing any runtime behaviour.

In `MatchManager`, the setup sets `Screen.sleepTimeout` to `(int)SleepTimeout.NeverSleep`. `SleepTimeout.NeverSleep` is already an int constant, so the cast does nothing. Player, radar player, keeper, radar keeper, ball and radar ball objects are all created with `(GameObject)Instantiate(prefab)`. In the mouse-control branch, `hit` is first set to a fresh `RaycastHit2D()` and then assigned with the stuttered `hit = hit = Physics2D.Raycast(...)`. None of this is wrong at runtime. It is leftover from older API shapes or typos, and it shows up as redundant-cast and redundant-assignment warnings.

The casts are redundant because the prefab fields are probably declared as `GameObject`. The generic `Instantiate<T>` then returns that type, so the explicit cast and the `as GameObject` in the menu partials add nothing. I'll check the field types before dropping the casts. If a field were typed as `Object`, removing the cast would stop compilation instead of quietly changing anything. `FindChild` returns a `Transform`, so `.transform` on its result just returns the same object. The same reasoning covers the `(byte)`/`(ushort)` literals passed to `RequestCompetition`. Integer constants in range convert implicitly to the parameter types. I should confirm there isn't an overload where dropping the casts would pick a different method.

For the raycast, the pre-initialisation is dead. The very next statement overwrites `hit`, and `Physics2D.Raycast` always returns a value, so a single assignment keeps the same semantics. The existing comment explains the zero-direction point query and the zero return from `GetMousePos`/`GetMouseDistance` when nothing is hit. I'll keep that comment, since it still holds.

I could go further, for example by caching `Camera.main`, switching `transform.parent =` to `SetParent`, or replacing the deprecated `FindChild` with `Find`. Each of those either adds a refactor (caching `Camera.main`) or widens the scope into an API migration. I'll keep this pass to removals that are purely syntactic, so reviewing it is trivial and the risk stays near zero.

This is one cleanup across several files: the menu handler partials, `ClientToGS`, and others that also need a look. I'll apply the same pattern everywhere it appears so the codebase reads consistently. The edge case to watch is any `Instantiate` whose argument is typed as a component or `Object`, where the inferred return type would differ. There, dropping the cast could break compilation or change which type flows into the variable.

Testing should show that behaviour is identical. The project should compile without new errors. A match should still spawn the same named player, keeper and ball objects with their radar dots under the expected parents. The screen should still stay awake during a match. Mouse control should still send zero direction and distance when the cursor is over no collider. On the menu side, the team stats, chat, same-IP, career, invite, result and record lists should populate as before, and the competition buttons should request the same location and flag values.